Four export handlers in the main view contain the same fallback for product levels below Standard. Each one looks up the first sequence of the first zone of the first plant, reports "Nothing to export..." when that sequence is missing, and otherwise exports it. The copies differ only in whether IOs are included. Because the logic is duplicated four times, a fix or a message change can easily reach some handlers and miss others. I want the fallback defined once and shared by all four handlers, with the behaviour, output message and IO setting of each handler left exactly as they are now.

Today the switch in each of four export handlers has a default branch for lower product levels. Each branch walks `_projectService.CurrentProjectSettings` through `BridelorCreatorPlants`, `HwZones` and `Sequences`, taking `FirstOrDefault` at every step with null-conditional access. If the result is null, it adds an info entry "Nothing to export..." to `OutputView` and breaks. Otherwise it calls `GenerateSequencePlcCodeXml(firstSequence, flag, "")`. The flag is false in the first two handlers and true in the last two, which appears to match the `GeneratePlantPlcCodeXml` calls in the neighbouring cases. Only the first copy carries a comment explaining the fallback.

The problem is the duplication. Four near-identical blocks, with the only difference hidden in a boolean literal, can drift apart. For example, someone could change the message or the lookup path in one place and forget the others.

I will add a private method that takes the boolean and does the lookup, the null check and the call. I'll name it `GenerateFirstSequencePlcCodeXml(bool withoutIos)`, on the assumption that the flag means "without IOs", which fits the pattern of the plant helper calls. That name still needs a check against the `GenerateSequencePlcCodeXml` signature. Each default branch then becomes a single call followed by `break`. Inside the method the early exit changes from `break` to `return`. That is equivalent, because in the original code the break was the last action of the branch anyway.

I considered a few other approaches. Pushing this into `PlcCodeGeneratorHelper` alongside `GeneratePlantPlcCodeXml` would need that helper to reach `GenerateSequencePlcCodeXml`, which lives on this view, so a private method here is the smaller move. Collapsing the four handlers into one would change their structure, and I'd need to check how they are wired up before attempting it. I am deliberately not doing that. The explanatory comment moves into the new method's summary, and the first handler keeps a shortened comment.

Edge cases stay as they are: no project loaded, a project with no plants, a plant with no zones, or a zone with no sequences all still produce the "Nothing to export..." info entry and no export. Nothing outside this file needs to change, since the new method is private and the handlers keep their signatures.

A test should pin down two things. First, at a level below Standard, each of the four handlers exports only the first sequence of the first zone of the first plant, with the same IO flag as before: false for the first two and true for the last two. Second, when any level of that chain is empty or no project is loaded, exactly one "Nothing to export..." info entry is written and no generation is attempted.